The VNC model no longer builds against the updated Hub interop types. Integer property values now come back as 64-bit, and the `KeyboardHook` name no longer resolves cleanly. The model should compile again and keep exposing its integer settings, such as the port, as plain ints, as before.

The VNC model's integer getters return `property.IntegerValues[0]` directly, or a fallback such as 0 or 5900 when the property is missing. `AssetProperty.IntegerValues` is now `long[]`, so that implicit narrowing no longer compiles. I will add an explicit `(int)` cast in each getter rather than widen the public properties to long. Widening would spread into the launcher settings and every caller, and ports and enum-like settings fit in an int anyway. One edge case: a stored value outside int range would wrap silently under an unchecked cast instead of failing. The same cast is needed in the Telnet model.

The file imports both `Daldevel.Hub` and `Daldevel.Hub.Interoperability.Common`. The name `KeyboardHook` is probably ambiguous now, since something in the interop namespace likely also carries that name. I will add a `using` alias that pins it to `Daldevel.Hub.KeyboardHook`, matching the alias the RDP model needs.

A test should pin down two things. The port round-trips, and 5900 is returned when the property is absent. The keyboard-hook setting still maps to the `Daldevel.Hub` enum.